In the unmatched executions grid, clicking a column header does nothing because the rows can't be sorted, and the price column stays empty. Traders need to sort these executions by any column and see each one's last fill price.

In OnLoad the grid is fed through ListDataSync2 from a plain BindingList<IUiOrder>. BindingList does not implement sorting, so the DataGridView cannot sort on header clicks. The project has a SortableBindingList, so I'll use that for _items instead of writing an ad hoc sort in a header-click handler, which would fight the sync as rows get added and removed. I need to check how it resolves sortable properties. It apparently describes rows as IUiOrder no matter what concrete class the first row is, and I'll note that in a comment, since mixed order classes in one list are likely here.

The colPx column is bound to "LastPX". Binding matches the property name ignoring case, so that casing alone would not leave the cell blank. It should be "LastPx", but I'll confirm the real name on IUiOrder. A test should load execs of more than one concrete type, sort by each column including price, and check that prices show.